When a Nemoh tool is launched through the tool host with a working folder that does not exist, the host still creates the mesh, results, Motion, Mechanics and other subfolders there. A mistyped or missing folder then turns into a stray directory tree instead of being left alone.

In the Nemoh branch of ToolHost, after locating the install with FindNemoh and building the program path, I unconditionally loop over the expected subfolders ("mesh", "results", "Motion", "Mechanics", "QTFPreprocOut" and the three under results) and call Directory.CreateDirectory on each, joined to folder. CreateDirectory builds every missing parent. So if folder itself does not exist, this quietly creates it along with the whole layout. That hides the real mistake, which is a wrong or missing path, and leaves junk on disk.

The smallest fix is to create the subfolders only when Directory.Exists(folder) is true. I do not want to throw here, because the rest of the run path probably reports a missing folder or a failed launch itself, and that needs a look. When the folder exists, the behaviour stays exactly as it is. A test should run a Nemoh tool against a nonexistent folder and assert that the folder is still absent afterwards. A second test should confirm that an existing folder still gets all eight subfolders.